When an AutoDictionary is held as an IDictionary<TKey, TValue>, reading a missing key throws instead of creating the value with the dictionary's factory. Code that takes it by interface should get the same create-on-first-read behaviour as code that holds the concrete type.

AutoDictionary derives from Dictionary<TKey, TValue> and declares its own indexer. The getter creates a missing value with the factory, and the setter writes through to base[key]. Dictionary's indexer is not virtual, so this indexer only hides it. A call through IDictionary<TKey, TValue> still maps to Dictionary's own implementation, which throws KeyNotFoundException for a missing key. Callers that receive the dictionary by interface, probably in the workplace import path, lose the factory. I can't override the base indexer, and turning the class into a wrapper around a private dictionary would change its type for every existing user. So I re-list IDictionary<TKey, TValue> in the base list. That re-implements the interface and lets me explicitly implement just its indexer, forwarding the get to this[key] and the set to base[key].

The other members, such as TryGetValue, ContainsKey and Add, keep mapping to Dictionary. That is right, because only the indexer read should create a value. IReadOnlyDictionary and the non-generic IDictionary indexers would still bypass the factory, and I still need to check whether any caller uses them. A test should cast an AutoDictionary to IDictionary<TKey, TValue> and read a missing key. It should get the factory's value, and that value should then be stored. Setting through the interface should also still store the value.